The individual weekly-schedule report ("ProgramarcaoSemanal - Individual") no longer builds against the current report base class and data model. It still uses the old document field, file-path helpers, header and variables builders, the filter's interval properties, and old member names on schedule items, subjects and courses. The report needs to work again on today's API and cover the week the scheduler is showing. Its XML element names and layout should stay the same so the existing report template keeps rendering it.

Today this report reaches for members that no longer line up with the rest of the reporting code. It writes through `this.doc`, sets `Name` in the constructor, and saves to `GetXmlFilePath()`. It builds its header with `CreateWeekSchedulerHeaderXml` and its variables with `BuildXmlElementWithMultipleAttributes`, and calls `LoadDefaultResources()`. It loads items through `GetScheduleItems` using the filter's `IntervalStart`, `IntervalEnd`, `EmployeeId` and `PlaceUid`. On the items it reads `StartTime`, `RowIndex`, `RowNumber`, `ColorCode`, `CustomerId`, `Notes` and `ExternalId`. Subjects and courses are matched on `UID` and read through `Description` and `ItemDescription`. The sibling `WeekScheduleReport` is moving to `MainDocument`, `SetFilePaths`, `CreatePageheaderNode` and `CreateVariablesNode`, so this class has to follow the same base-class shape.

Renaming the calls is not enough on its own. The base now seems to split naming the files from writing the XML, and the sibling report only names its files in the constructor. So I call `SetFilePaths` with the report name, build into `MainDocument`, save to `InputXmlFilePath`, and defer to `base.LoadResources()`. The header comes from `CreatePageheaderNode` with the filter and the week-scheduler nav-bar title. The variables node carries the user's first and full name from settings. There is no user external id to carry any more, and the header-only `SubjectName` lookup goes away.

For the data, the report should show what the scheduler shows. I load with `LoadScheduleItems`, passing `weekSchedulerViewModel.StartDay.Date` and `EndDay`, and materialise with `ToList()` inside the `using`. That way the cached list does not hold on to a disposed context. The first two arguments are null. Probably that means no employee or place narrowing, which differs from the old filter-driven load, so I still need to look at what those parameters mean. The interval flags now read `FromDate` and `ToDate`.

I am mapping the item members rather than changing the XML. `StartDate` feeds `StartTime` and `Hour` feeds `RowIndex`. `Duration` feeds `RowNumber`, `Background` feeds `ColorCode` and `Caption` feeds `CustomerId`. `Note` feeds `Notes` and `Description` feeds `ExternalId`. Subjects and courses match on `Id` and read `Name`, and the second subject pass reads `Abbreviation`. Keeping every element and attribute name means the template needs no change. Sorting becomes `StartDate`, then `Hour`. The start time is now written with the literal format "yyyy-MM-ddTHH:mm:ss" instead of the old format constant. I should confirm the two produce the same text. Subjects and courses load through `SubjectRepository` and `CourseRepository` with `GetAll().ToList()`.

Edge cases carry over unchanged. A `Duration` of 0 still omits `RowNumber`. A negative `Hour` still omits `RowIndex`, and any other value is written one-based. With `_showTimes` set, `Hour` indexes `ScheduleTimeItemViewModels` directly, so it must be below that list's count or the report throws. The colour string is still cut with `Substring(3)`, and a missing course or subject still writes an empty element. The other constructor arguments are untouched.

A test should run the report for a known week and check a few things. The root carries `ReportType` and the element names are unchanged. Items come out ordered by start date and then hour. `RowIndex` is one-based and absent for negative hours, and `RowNumber` is absent when `Duration` is 0. `Notes` appears only with `showNotes`. The file lands at `InputXmlFilePath`. A case with `_showTimes` set should check that the `RowIndex` attribute holds the time item's `Hour`.